Nothing checks that saving a parts opening balance (BO) document into a parts warehouse writes the right stock. Each line should become exactly one warehouse stock record. That record should carry the line's quantity, the document's series code and the part name. A test is needed so the stock figures new yards start from cannot silently double, drop lines or lose their series.

The only code I am adding is one test. The opening balance document BO_Czesci has a Magazyn, a Seria and a Pozycje collection. Its ZapiszMagazyn(uow) call returns a bool, and I take it to post the lines into MagazynPojazdy_Stan. It also reads DoUsuniecia, a list of ids, which I assume covers stock rows to remove. I am not sure it tolerates null, so the test sets it to an empty list before the call. I have not changed ZapiszMagazyn itself. Whether it already posts once per line still needs a look when the test runs.

The test uses the fixed database name "Allemex", with a GUID in the server-name part of the connection string, and AutoCreateOption.DatabaseAndSchema. It builds a warehouse, a series "BO" and one line ("Lampa", a barcode, 3 pieces). It commits first so the line has a key. Then it calls ZapiszMagazyn, asserts it returns true, and commits again. A separate Session then reads the stock. Single() pins "exactly once", so a duplicate or missing row fails. The test checks that Ilosc is 3m, Seria is "BO", and CzescPozycjaPojazdu.NazwaCzesci is "Lampa", which proves the stock row links back to the line. Using a new Session keeps the check on what was committed, not on objects cached in the unit of work.